Looking up staff by role and department only works when a department is given. Callers who want everyone in a role across the whole unit must use a separate method that repeats the same query with one clause dropped. The two copies can drift apart. A missing department should simply mean "any department".

In the same way, the role's menu list is built by its own query. It should come from the same shared menu lookup the subsystem menu list now uses, so both give the same set and the same order.

Today GetStfRoleByRoleDept always adds the StaffDept subquery with deptId bound to @p1, so passing null matches nobody. GetAllStfRoleByRoleDept holds a near copy of the query without that clause, with hosCode bound to @p1. I want one query. It starts from roleId and hosCode as @p0 and @p1. The department clause goes through GeneralFacade.Filter, which GetMenu already uses to skip empty filters. The department parameter then lands after the two fixed ones. GetAllStfRoleByRoleDept becomes a call with a null department.

I still need to confirm two things about Filter. First, that it accepts a fragment with a bare "@" and fills in the right @pN from the list's current count. Second, that it prefixes " and ". The base query has no trailing space before the appended clause, so that prefix has to supply it. Filter probably treats an empty string the same as null, so an empty department would also widen the result. That seems acceptable, but I should check it.

GetPermByRoleId currently runs Mapper.Select against RolePerm with no unit filter and no explicit order. GetMenu is moving onto GeneralFacade's GetWebFromSet, which takes a role, a subsystem and a unit; that method is probably new. Routing GetPermByRoleId through it with only the role set keeps one menu query, not three. I need to check that it applies no unit or subsystem filter when those are null, so the result set matches today's.

Tests should cover several cases. With a department, only staff in that department come back. With a null department, every staff member of the role in the unit comes back. GetAllStfRoleByRoleDept should return the same rows as the null-department call. GetPermByRoleId should return exactly the role's RolePerm menus, in the shared lookup's order.